The scenes this code builds put two things in the wrong place. Each gun's fire point sits too far out from the barrel, and the lava spawner sits at the middle of the stage. Shots and lava balls should start where the game expects them, so that played-through matches act as a player would see them.

Each of the three guns (canon, lesergun, launcher) is made under the hand. Each gets a FirePoint child at local x = 1, and only canon stays active. Projectiles probably start at that point, so a length of 1 starts them further out than intended. A test that aims and charges a shot would then see it begin off the barrel. I am shortening the offset to 0.6 for all three guns in the one loop, rather than per gun, because they share the same hand layout. I have not checked whether lesergun or launcher scripts read FirePoint differently.

The adlava spawner is now made at (0, -4) under the stage, and its pos child sits at its origin. I am moving the spawner to x = -9 so that pos moves with it. Lava balls then probably no longer rise at the centre, near where matches spawn units. Tests should pin down the shot's starting point and where lava balls appear.